Button setup calls across the web pages pass bare numbers such as 0, 1 or 2 to pick a button's look. Nobody reading them can tell which style is meant. Each call should name the style it wants, with no change to how any button renders.

Today this page calls wucButton.InitButton with a literal third argument: 1 for the SendEmail button and 0 for Exit. The same pattern runs through the other pages, where 2 also appears for a search-style button. The number carries the meaning, so it is easy to pick the wrong style and hard to review. I plan to replace each literal with the named value on wucButton.eType: Normal for 0, Orange for 1 and Search for 2. I am keeping that mapping exact, so SendEmail becomes Orange and Exit becomes Normal. Nothing else on this page changes: the visibleEmail branch, the OnClick close script and the focus call stay as they are.

Many files need the same swap. In one of them the DigitalArchive button still computes 1 or 0 from DocumentHeader.HasDigitalArchive. I need to check how InitButton accepts that value before touching it. A test should confirm that each button keeps the same rendered style and enabled state after the swap.